The main form's code has spelling mistakes in several identifiers. The print preview dialog is named "Priview", and the server-manager startup parameter is spelled "SesseionCode" both on the form and in the method that forwards to it. These typos make the code harder to search and read, and they invite new mismatches when someone types the correct spelling. Please fix the spellings so names read as intended: the preview dialog, its load handler, its designer name and its icon resource, plus the session-code parameter. Printing preview and server startup must behave exactly as they do now.

Today the form declares a `PrintPreviewDialog` field called `myPrintPriview`. It sits next to a correctly spelled `myPrintPreviewTemplate`, which makes the typo stand out. `Printer_commit_preview` maximizes that dialog and shows it. `InitializeComponent` creates it, wires its `Document` to `myPrintDocument`, sets its `Name` to the string "myPrintPriview", loads its icon with `resources.GetObject("myPrintPriview.Icon")`, and hooks its `Load` event to an empty `myPrintPriview_Load` handler. Separately, `initServerManager` takes a parameter spelled `SesseionCode` and passes it straight into the `ServerManager` constructor.

None of this is a runtime bug. It is naming debt. Because the field, the handler, the designer name string and the resource key all repeat the same misspelling, it has spread, and anyone grepping for "Preview" misses this dialog. I want one consistent spelling everywhere the dialog is referenced, so I rename all of these together.

I could rename only the C# identifiers and leave the string literals alone. That would compile and keep the icon lookup working against the existing resource. But it would leave a designer `Name` and a resource key that no longer match the field, and the Windows Forms designer generally expects those to line up when it regenerates code. So I also change the `Name` string to "myPrintPreview" and the `GetObject` key to "myPrintPreview.Icon".

That last string carries the one real risk here. `GetObject` looks the key up in the form's resource file. The `MainForm` resources therefore probably need their "myPrintPriview.Icon" entry renamed to match, and I still need to confirm that. If they are not renamed, the lookup returns null and the dialog loses its icon, or the designer complains. I also need to check that no other code refers to the dialog by its `Name` string.

The session-code parameter rename is purely local to `initServerManager`. Its call site passes arguments by position, so nothing else has to change for it to compile. For readability I fix the same `SesseionCode` spelling in `startServerManager`, which forwards to the form. I also give the `ServerManager` constructor descriptive parameter names, `sessionKey` and `sessionCode`, instead of `ss` and `sc`. While in that class I rename its `myWorkerManagerServer` field to `myHttpServer`, since it holds an HTTP server. `Start` and `Stop` must use the new name, or the class won't compile.

In the same forwarding file, the explicit `(string)` cast on `MainForm.KeyValueTable[Key]` is redundant. That is probably because the table already yields strings; I'll confirm its declared type before removing the cast.

There is little behavior to test, since this is a rename. A build is the main check, because any missed reference to the old field, handler or parameter names will fail to compile. Beyond that, I want a manual or smoke check that opening the print preview still shows a maximized dialog with the expected icon, which pins down the resource-key rename. Starting the server manager should still deliver the same session key and session code to `ServerManager` in the same order.